Friend-photo code compares myLevelRecord.loginTypeNum against bare numbers: 1 for Facebook, 4 for QQ, and elsewhere 0 for the custom login. Readers have to know what each number means, and a change to the numbering could silently break photo lookup. Each check should name its login type instead.

In SetBunsFriendsPic, when building friend pictures, the code checks whether loginTypeNum equals 1 and, if so, looks the friend's Friend_FBID up in showFriends.dictPic. When it equals 4, it looks in MyQQData.QQPic_Dict. The same literals appear in SJoin_1, SJoin_2, MJoin, YJoin, Table_friendsRank and TableRank, and TableRank also uses 0 for the custom login. myLevelRecord already has a LoginType enum with FB_Type, QQ_Type and custom_Type, so the literals just duplicate it. Replacing each literal with a cast of the matching enum member keeps the numeric comparisons. It assumes FB_Type is 1, QQ_Type is 4 and custom_Type is 0, which I need to confirm against the enum.

I am not changing loginTypeNum to the enum type itself. That would touch serialization and every assignment site, and this change is only about readability. It should not change behaviour. The tests that matter confirm that a Facebook login still picks pictures from dictPic, a QQ login still picks from QQPic_Dict, and other login types still add no photo here. Other files that use these literals need the same treatment.